The generated ObrovelType class does not resolve its context types reliably. The bare name ValidationContext can clash with the DataAnnotations type of the same name. In CopyTo, the nested copies of SegmentsMapping and Reference request the other mapping context by the bare MappingContext name. That may not be the obvaRel.Util mapping context the nested copy methods expect. The class should compile cleanly and always hand the right context on.

Today CopyTo copies SegmentsMapping and each Reference item by calling their own CopyTo with ctx.GetOtherContext<MappingContext>(). Here the generic argument is whatever the bare name resolves to in this namespace and its using directives. The sibling Obrovel class already asks for obvaRel.Xsd.MappingContext, and that needs to become obvaRel.Util.MappingContext too. So the context these nested types work with is probably the Util one, and the bare or Xsd name requests a different context or none at all. I will write the full obvaRel.Util.MappingContext name in both calls instead of adding a using. A using could still leave the bare name ambiguous. The method's own ctx parameter keeps its bare MappingContext type. The null and empty branches stay as they are: a null SegmentsMapping nulls the destination, and an empty Reference clears the destination list.

The file also imports System.ComponentModel.DataAnnotations, which brings in its own ValidationContext. I will pin the bare name to obvaRel.Xsd.ValidationContext with a using alias, so validation code in the class gets the project type. A test should copy an ObrovelType that has SegmentsMapping and Reference set, and check that the nested copies receive the Util mapping context.